FlushAsync takes a copy of the pending telemetry events and then takes it again right away, throwing the first one away. Its comments say the same thing twice, and one of them is in Italian. The method should take one copy, explained by a single English comment, and its flush behaviour should stay the same.

Today FlushAsync returns early if telemetry is disabled. Otherwise it locks Gate, returns if Events is empty, and copies Events into snapshot. Inside the try it locks Gate again and overwrites snapshot with a fresh copy, taken together with BuildPayload. Only that second copy is meant to match the posted JSON, since events can arrive between the two locks. So the first copy is wasted work. It also suggests that snapshot is the list taken at the first lock, which it is not. The comment on the first lock repeats the one on the second, and the second is in Italian.

I keep the early empty check under the first lock but drop its copy. Because snapshot is used after the try, probably to drop the sent events, it has to be definitely assigned, so I initialise it to an empty list. I merge the two comments into one English comment beside the combined lock. A test should check that the events removed after a send match the posted payload, and that events tracked during the POST stay queued.